The activation wizard pages hold a number of placeholder local variable names, such as tempIntValue, uTempShortValue, temp, test, v, key2 and any. They make the code harder to read, and in one place the name says the opposite of what the value means. In the licensing configuration page, the port parsing for the NIC and proxy settings and the port validation handler should use names that say what they hold. Behaviour must not change: the same inputs should be accepted, rejected and stored as they are now.

In the licensing configuration page, the method that collects values declares tempIntValue. It uses it first for the NIC port, where int.TryParse must succeed and the value must be between 0 and ushort.MaxValue for noErrors to stay true. It then reuses it for the proxy port, where the parse result is ignored and anything unparsable is stored as 0. The validating handler parses into uTempShortValue with ushort.TryParse and sets the error provider when parsing fails. Both names describe the type, not the meaning.

Since both uses of the int are ports, I will call it port and keep the single shared variable rather than splitting it into nicPort and proxyPort. The proxy branch depends on the value TryParse writes (0 on failure), and that does not depend on what came before, so sharing the variable stays harmless. Splitting it would add declarations without making the code any clearer. In the validating handler the ushort gets the same name, port. It is a separate method, so nothing clashes. The comments about 0 being shown as 5000 or 80 still hold and stay as they are.

The same cleanup covers the other pages. temp becomes noErrors in OnWizardBack. test becomes progress, and serialInfo becomes isSerial in the progress handlers. The loop variable v becomes serial or path. key2 and key3 become named keys. The misleading any becomes noneChecked, with its "despite its name" comment corrected. The text and value aliases are dropped in favour of the parameters. This is pure renaming, so the existing tests are enough: valid, out-of-range and non-numeric ports should give the same noErrors result and the same stored values as before.